Recording a checkbox or radio field saves its raw value attribute, whatever its state. An unticked box records "on", and a radio group records whichever button was located, not the one selected. Recorded favorites should reflect what the user actually chose on the page.

Today ProcessRecordingInfo in the base form-info class sets ElementValue straight from element.GetAttribute("value"). That works for text inputs. For checkboxes the value attribute does not say whether the box is ticked. For radios the XPath lands on one button of the group, and that button may not be the checked one. So the state the user picked is lost at recording time. I plan a protected virtual GetRecordedValue that keeps the value-attribute behaviour by default, and let the checkbox and radio subclasses override it. I prefer this to type checks inside ProcessRecordingInfo because Apply-side logic already lives per subclass. The checkbox override returns the base value when the checked property is true, and string.Empty otherwise. The radio override looks up every element with the same name through the document, returns the checked one's value, and returns empty if none is checked.

In the test I click the second "kind" radio and leave "remember" unticked. Recording should give an empty box value and "b" for kind. After clicking "remember", recording again should give "on".